When a planner puts a shift up for sale without a deadline, it arrives with Datoudlob 0. The "Vagter til salg..." list reached from Nyheder does not treat that as "no deadline" the way the planner's Vagtervalg_new list does. Such an offer should show in the list as open, without being marked as expired, so staff can tick their interest and the planner can then assign them.

Today the Vagtsalg grid loop turns Datoudlob straight into a date with datetodato and takes the day difference from Date.Now. It then colours the Dato cell LightGreen with an "Er udløbet" tooltip whenever the Datoudlob string compares at or below datotodate(Date.Now). A value of 0 is not a real date. Converting it gives something meaningless, and 0 always passes the expiry test, so an offer with no deadline looks expired and its remaining-days figure is nonsense. Vagtervalg_new already reads 0 as "no deadline", so this list needs to agree with it.

I'll compute a single flag per row: Datoudlob holds a deadline only when its Val is above 0. When there is no deadline, timdif falls back to Date.Now, so timediff is zero and datetodato never sees the 0. The expiry colouring is skipped for those rows. Putting an empty branch ahead of the existing comparison leaves the current else-path untouched for real deadlines. Whatever else reads Datoudlob further down this loop probably needs a look for the same problem. A test should insert an offer with Datoudlob 0, open the list through Nyheder, check that the row shows with its type and text, tick interest, and confirm that Vagtersalg gets the row and that Vagtervalg_new then puts the user into the shift.